Across the WPF client, several names give no hint of what they mean. The node-selection window raises an event named `myevent` with a delegate named `mydelegate`, and the chart's Y calculation runs through two local variables whose names mislead. Handlers in this control need to follow the node window's clearer event naming so the code reads plainly and still builds. Behaviour must not change.

Two things in this control need attention. First, the chart's point calculation declares `minHeightY = topY` and `maxHeightY = bottomY` and then computes y from those locals. The names read backwards against what they mean. `minHeightY` is the position of the largest value, and the surrounding comment already explains the mapping with bottomY and topY. Writing y directly as bottomY minus normalizedValue times (bottomY − topY) is mathematically identical. Values 0 and 1 still land on bottomY and topY, and nothing in between changes.

Second, this control subscribes to WF_NodeWindow's event. That window is getting a descriptive event, `NodeSelected`, with delegate `NodeSelectedHandler`, so this subscription would no longer compile unless I update it. I'm renaming the handler to `NodeWindow_NodeSelected` to match, which mirrors the main window's handler. The handler body stays the same, including its null check on the selected VPNClass. Other subscribers, including the main window's session event, are being updated alongside. A quick check should confirm that chart points render at the same positions and that picking a node still reaches this handler.